A practice admin who opens their practice's display page does not see an Update action on the practice's users in the list. The action is gated on the wrong permission. Practice admins should be offered Update on their own practice's users so they can manage them without internal staff.

In PracticeUserListItemActionProvider, the edit-user action is inserted at index 1 only when userModel.Permissions.CanEditInternalStaff is true. That permission is about internal staff, not practice users. So a practice admin, who probably holds CanEditPracticeUsers and not CanEditInternalStaff, never gets Update on practice user list items. The fix is to gate on CanEditPracticeUsers. I considered OR-ing in the internal-staff flag. I'd rather check whether internal staff already hold CanEditPracticeUsers than widen the condition by guesswork.

The comment flags hazards I'm leaving alone here. Insert(1) throws if the filtered list is empty. A kept base Update can also leave two Update entries. Both deserve a look once more users reach this path.

For the test, I'll start the app as PracticeAdmin and look up sam@practice.example's PracticeId. Then I render AutoPracticeDisplayPage for that practice and wait until some list-item button has aria-label "Update".